The test for dragging a partition by its right handle currently also waits for the dossier's "cloison" price total to become positive and checks it against the sum of the modification prices. That total is not what the feature is about. The test should instead confirm that the moved partition's modification really reaches the saved partition data on disk.

Today PartitionDraggedByItsHandlerResizesTheRoomsAndIsSavedPriced drags the partition and checks the Move modification's pos_x and its price of 79.2 × 4.01. It then polls session.Dossier() until the "cloison" price goes above zero and compares that value with the sum of m_ModificationList. This ties the test to a dossier-level aggregate that is probably computed elsewhere and asynchronously. The comment also promises that "the total goes to the partitions folder". What I actually want to protect is that a validated drag is persisted.

So I drop the dossier wait and the total comparison. In their place I read the saved partition file through session.DataFile("db/cloison.json") and assert that it contains the serialized "name":"Mur_Mint_01". That needs System.IO for File. I keep the per-modification price assertion, so pricing is still pinned. I trim the comment so it no longer mentions the total.

One thing still needs a look: that the file is written synchronously by the time the assertion runs. Otherwise the test needs a Until-style wait. The exact JSON text also depends on the serializer writing the field without spaces.